Today `SearchBySql` on the stock-size data service hands back the raw `procStockSizeData` entity list. Callers such as screens need plain view-model rows carrying the size, sold, order, stock and needed labels, plus SKU, inventory group and inactive flag. They should get those without converting entities themselves.

Right now `SearchBySql` simply forwards to `SearchBy` and returns the `EntityList<procStockSizeData>` as is. Every caller has to work with persistence entities tied to the `PersistenceManager`. Until now the entity row type declared only `Id`, so nothing useful beyond that could be read from it. I am giving the row typed columns for `Inactive`, `InvGroupId`, `Sku` and the five label fields. I am also giving `procStockSizeDataViewModel` a constructor that copies those fields from a row.

With that in place, `SearchBySql` can project each result through that constructor and return a `List<procStockSizeDataViewModel>`. Doing the mapping once here beats having each caller repeat it. Callers that expected the entity list will break and probably need to be updated. An empty result should yield an empty list. A test should check that every copied field matches its source row, and that the result count and order match `SearchBy`'s output.